Three public handlers for rewarded video events on the ad manager have a misspelled "Rewared" in their names: the failed-to-load, opened and started callbacks. Their neighbours, such as OnRewardedVideoLoaded and OnRewardedVideoComplete, are spelled correctly. Tests and other callers have to copy the typo to reach these methods, which makes the API awkward to search and easy to get wrong. Rename the three handlers to the correct spelling, OnRewardedFailedToLoad, OnRewardedVideoOpened and OnRewardedVideoStarted, so every rewarded callback follows one naming scheme. Behaviour must not change.

Right now the rewarded setup subscribes OnRewaredFailedToLoad, OnRewaredVideoOpened and OnRewaredVideoStarted to RewardBasedVideoAd.Instance's OnAdFailedToLoad, OnAdOpening and OnAdStarted events. RemoveRewardedHandlers unsubscribes the same three. The failed-to-load handler sends an AdFailed event of type Rewarded. The opened handler sends AdShown. The started handler is empty. The only problem is the misspelling. Since these methods are public, callers outside the class use the wrong spelling too. At least two tests call OnRewaredFailedToLoad directly: one simulates a failed load while the level is at ReviveMenu and expects Lose, and another checks the recorded rewarded event sequence.

I'm renaming in place and not adding correctly spelled aliases that forward to the old names. Keeping both spellings would preserve the confusion. I know of no external consumer, though I should still search the project for other uses before relying on that. The renamed methods keep the same signatures and bodies, so nothing changes at runtime. The main trap is that subscription and unsubscription have to change together. C# delegate removal matches by method, so if += points at the new name and -= still at the old one, compilation fails or handlers stack up. In this case the old names vanish, so the compiler will flag any leftover reference, which is reassuring. I'll also look for string-based hookups such as Unity inspector events or SendMessage that name these methods. The compiler would not catch those, and they would probably break silently.

Beyond this class, the two test files need their calls updated to OnRewardedFailedToLoad. The existing tests already cover what matters: a failed rewarded load still moves the level from ReviveMenu to Lose, and the event log still ends with "Rewarded AdFailed" after the two shown, finished and closed sequences. If they pass unchanged apart from the method name, that shows the rename altered no behaviour.